The login dialog treats any sign-in as successful as soon as the address and credentials are stored. It hides itself even when the VMS rejects the user name or password. The user is left with a closed dialog and a plugin that loads nothing, and they have no chance to retry. The dialog should close only after the VMS has actually accepted the credentials. After a refused sign-in it should stay open, show the existing error message with a normal cursor, and let the user try again.

Today AttemptLogin stores BaseURIStore, UserName and PassWord on the plugin host manager, logs "Login successful." and sets _loggedIn before it awaits StartBackgroundLoading. The finally block in the caller hides the box whenever _loggedIn is true, so a bad password still closes it. Nothing in the dialog checks the credentials against the VMS. On the host side, LoadBackgroundData awaits Authenticate and then carries on loading configuration whatever the result. That side is being changed to stop, and to clear LoadingInBackground, when Authenticate returns false, so that a second attempt from the dialog can start a fresh load.

I want success to depend on real sign-in state. After awaiting StartBackgroundLoading, I resolve IVxSdk from ViewModelLocator.Container and check IsConnected. If it is false, I throw, so the existing catch path shows "Unable to validate username and password." and focuses the password box. Only after that check do I log success, set _loggedIn and hide via the dispatcher. That makes the finally-block hide redundant, but it is harmless. I read the connection state rather than wiring a return value up through StartBackgroundLoading. That keeps the host manager's API unchanged, although it depends on IsConnected reflecting this sign-in and not a stale earlier one; that needs a look. The error path also resets Cursor to null so a wait cursor doesn't stick over the message box.

Tests should pin down three things. A refused sign-in leaves the dialog visible, leaves _loggedIn false and shows the message. A following correct sign-in succeeds and hides the box. An accepted sign-in does not hide the box if later loading fails partway.